The two send-and-receive loops, the RS485 one that appends a CRC and the USB one that writes frames as they are, keep each outgoing frame, the received reply and the computed CRC in locals called destinationArray, buffer, buffer2 and buffer3. The names say nothing about what the arrays hold, and in the RS485 loop two of them are easy to mix up. Readers have to trace every array to follow the exception and CRC checks. The locals should say what they carry, and the code must behave exactly as it does now.

Both loops follow the same pattern. Each takes new_Inval[i], opens the port with the settings stored in Connection, clears both buffers, sets the timeouts, writes the frame, waits at least 150 ms, then reads BytesToRead bytes into a second array. The RS485 loop, with the 0xbb8 timeouts, also grows the outgoing array by two bytes and has GetCRC fill a third array. It writes that CRC low byte first into the two new slots. It then reads byte 1 of the reply for 0x83 or 0x90 and passes byte 2 to RS485_Exception. Otherwise it calls CheckResponse, and it appends the reply to new_Outval. The USB loop, with the 0x1388 timeouts, stores the reply at new_Outval[i] and passes byte 2 to USB_Exception when byte 3 is 0x80.

The trouble is only the names. destinationArray is not the destination of anything; it is the frame being sent. buffer2 is the reply in both loops, and buffer3 is the CRC. The USB loop calls its outgoing frame plain buffer, so the same role has a different name in each loop. The existing comments have to describe bytes 1, 2 and 3 because the variable names don't help.

I'll use frame for the outgoing bytes, reply for the received bytes and crc for the two-byte checksum, and I'll use them the same way in both loops. I thought about a broader tidy-up, such as pulling the shared open/discard/write/sleep/read sequence into a helper, since the two loops clearly duplicate it. I'm keeping this to renames because the loops differ in timeouts, CRC handling and how new_Outval is filled. A merge would mix a behaviour-sensitive refactor into what should be a review-at-a-glance change. The comments already use words like "reply" and "byte 2", so the new names match them.

Some things have to stay exactly as they are. Array.Resize with ref reassigns only the local, so after the resize frame is a new array and new_Inval[i] keeps its original length without the CRC. Renaming the local doesn't change that, and I won't reach for new_Inval[i] again after the resize. reply still starts as an empty array in the RS485 loop and as a one-element array in the USB loop, and both are replaced by the resize to bytesToRead. The reply-byte checks keep the same indexes and constants. I'm not touching the conditions around them in this change.

All the renamed locals live inside the for bodies, so nothing outside these methods refers to them. No other file should need edits. I'll still search the methods for any leftover mention of the old names, including in comments, so that none remain.

Tests should pin the behaviour I'm promising to keep. For the RS485 path, the bytes written should be the input frame followed by its CRC, low byte then high byte. A reply whose byte 1 is 0x83 or 0x90 should produce the RS485_Exception text for byte 2 and still be appended to new_Outval. A normal reply should go through CheckResponse. For the USB path, the frame should be written unchanged, the reply should land at new_Outval[i], and 0x80 in byte 3 should give the USB_Exception message for byte 2. Running these before and after should give identical results.